On the client-file list page, picking a different sort entry does not reorder the list the way it should. The handling is passed off to an unclear helper that is given the whole page, so nobody can tell what ordering it applies or check it. Users expect the chosen entry to reorder the loaded files straight away: most recently changed first by default, or by name, town, appliance type or appliance model. The loaded list itself should stay as loaded. The page's other calls for opening, duplicating and loading files should also be readable.

Right now the picker's SelectedIndexChanged handler just calls Holder027.a(this). The comment says it works from the current selection, and that is all I can tell from this page. The tap handler has the same problem. It goes through Holder155.a().fcd.b(Holder028.a(d), …) and Holder155.a().i(null) to open a file, and through ama.a(d) before duplicating. OnAppearing fills this.dossiers from Holder036.a(). Other pages are moving to MainApp.GetInstance(), clientState.ApplyResponses, RunOnMainThread and Init_App.databaseConfig. So I think these helpers map onto those calls, plus d.getDossierClient(), d.loadFromDatabase() and getDossiersClientsAsync(). I still need to confirm each mapping before I switch over.

For the sort, I want the logic on the page itself. A switch on the picker index will use a LINQ OrderBy on NomPrenom, VilleInstallationOrVille, TypeAppareilName or NomModeleAppareil. The default case will use OrderByDescending on DthModification, so "last change first" is what any other index falls back to. I will assign the result to aa.ItemsSource as a new list. The sort is only a view over the data, so this.dossiers keeps its loaded order. That is why I am not sorting in place and not handing the page to another helper. The method reads this.ci.SelectedIndex. ci is probably the same picker that is built as wherePicker in the constructor, and I need to check that they are the same control.

For edge cases, the list is loaded in OnAppearing only after the await completes. A selection change before that point will find this.dossiers null, so the method returns early instead of throwing. OrderBy is stable, so files with equal keys keep their loaded order. Null names or towns sort first under the default comparer and do not fail. The picker entries also have to line up with the index cases, and I need to check that against the string resources added in the constructor.

A test should pin down several things. Each index should give the expected ordering. An index outside 1–4 should give descending modification date. The list held in dossiers should be unchanged after any sort. A selection change before loading should not fail. For the tap path, I want a check that the non-duplicate branch still applies responses and runs on the main thread. In the duplicate branch, the file should still be loaded before the tutorial callback pushes DossierClientCreationPage.